The clock's hands are swapped. After SetTime(3, 45), bigHand turns to the hour angle and littleHand to the minute angle, so the clock shows the wrong time. The minute hand should go on bigHand and the hour hand on littleHand. The test should also check each hand separately, so the swap cannot pass unnoticed.

In ClockObject.SetTime, bigHand is rotated with GetTimeRotHour() and littleHand with GetTimeRotMin(). That pairing is backwards: the big hand is the minute hand. The fix is to swap those two calls and leave both angle helpers as they are. The existing test cannot catch this. It collects both rounded z angles into one array and only asserts that 112 and 270 are each somewhere in it. The swapped wiring passes that check just as well as the correct one.

So the test needs to assert on each hand by name. After SetTime(3, 45) and 70 engine steps, the bigHand z angle should round to 270 and the littleHand z angle should round to 112. I keep the rounding so small tween and float error does not matter, and keep the same step count so the 1-second DOLocalRotate tween has finished. The GameTimer part of the same test stays unchanged.